High score saving breaks once the game moves to the newer XNA API. HighScoreClass holds two Texture2D gamerpic fields that cannot be XML-serialized, so saving and loading high scores fails. Scores, tags and related data should still persist, with the gamerpics left out.

HighScoreClass is marked [Serializable] and exposes plain public fields: gamerPic1 and gamerPic2 as Texture2D, plus gamerTag1 and gamerTag2 as strings. The storage code probably writes these objects with XmlSerializer. That serializer walks every public field, and it cannot handle Texture2D, a GPU resource tied to a GraphicsDevice with no parameterless constructor. So building the serializer or writing the file probably throws. The gamerPic1 comment says that gamerpic is loaded at the high scores screen in Game1.cs, so the gamerpics are runtime-only and never need to be stored.

I'll mark both texture fields [XmlIgnore] and add the System.Xml.Serialization using. This keeps the class shape that the rest of the game uses. Moving the textures into another class would be the larger alternative, and I won't do it. After a load the two fields will be null, so the draw code still needs a check that it reloads the pictures or handles null before it draws them. A test should round-trip a HighScoreClass through XmlSerializer, confirm the tags survive, and confirm the pics come back null.